On the animal form, pressing Delete on a history tab such as Weighings does not take the row out of the data under Mono. The grid only drops it from the screen, so the weighing is still there when the record is saved. Delete on a history tab should remove that history row and keep it removed after Save. Delete on the animal tab should still remove the cow and all her history, and leave the other cows as they were.

Today ButtonDelete_Click hands a history grid to Grid_Delete and then only sets Save_Flag. Under Mono the grid takes the row off the screen but leaves it in its DataTable, so Save writes it back. I will take the DataRowView from the grid's current row before Grid_Delete runs. If the row is still neither Deleted nor Detached, I delete it from the table. Then I call TabControl1_SelectedIndexChanged so the grid reads its rows again. Rebinding there by clearing and setting DataSource again is heavy-handed, so I will call ResetBindings(False) on the source instead, with AllowUserToAddRows off meanwhile as in Show_Record. The state check matters because on .NET the grid may already have deleted the row. The print routine checks Grid.Rows.Count, which is probably unreliable for the same reason, so it should check the table's row count instead.

The test should go to the Weighings tab, delete, answer Yes, and save. It then returns to the animal tab, moves to the next cow, and deletes her with a second Yes. Afterwards Daisy should show 0 weighings and have no weighing rows left. Cow 1 should still be in the records, and cow 2 and all her history should be gone.